On a frame where a tile's ray hits nothing, the per-tile distance fields in ForJoin87 (Dp1R, DyR, Da5R, Dt1R, DaD, Dr3D, DbD, Da5D, DgD) keep whatever value they had from the last hit. Code that reads them cannot tell "something is 2 units away right now" from "something was 2 units away before the obstacle moved." A miss should be visible in the distance itself. After a frame with no hit, the distance should read as "nothing within range." The same convention should apply to the sibling ForJoin scripts, so every reader interprets the fields the same way.

In Update, each tile checks its transform.name and casts a ray from v, either to the right or downward. On a hit it copies the RaycastHit into the matching H field, copies hit.distance into the matching D field, and draws a short debug line. It then stores the transform in the M field every frame, hit or not. There is no else branch. On a miss both the H and D fields keep the previous frame's values, and the summary comment on the static fields says exactly that. Anything consuming these statics therefore sees stale distances whenever a ray stops hitting, and it has no cheap way to detect that.

The fix I want is to make the distance carry the miss. When Physics.Raycast returns false, I set the tile's D field to Mathf.Infinity. I prefer infinity over the obvious alternatives the code suggests. Zero is the default before any cast, and it would look like a hit at point-blank range. A separate bool per tile would lengthen the already long list of statics, and every reader would need updating. Infinity also behaves correctly in the comparisons these distances are likely used for: "closer than X" is false, and "pick the smallest" ignores it. Readers that compare distances probably need no change, though it's worth a quick look at how they're consumed. Anything that does arithmetic or display with them may still need checking.

I leave the H fields alone. A RaycastHit from a miss is just a default struct, so overwriting it buys nothing. Keeping the last real hit is harmless once the distance signals the miss. The M assignment also stays unconditional, as it is now. The summary comment has to change to say the hit is kept but the distance becomes infinite. The sibling scripts (ForJoin82, ForJoin162, ForJoin164 and others) follow the identical pattern and get the same else branch and comment update, so the convention holds project-wide.

Edge cases: before a tile's first Update the field is still 0, and that stays true. In ForJoin87 the "a5" name appears in both a right-cast block (Da5R) and a down-cast block (Da5D). Each needs its own else branch, and that's easy to miss. Tiles whose name matches no branch are untouched.

A test should place a tile with a collider in its ray path, step one frame, and assert that the D field equals the hit distance. It should then remove or move the collider, step again, and assert that the field is positive infinity while the H field still holds the earlier hit. A third check: restoring the collider brings the finite distance back.